In the payment dialog, a failed attempt is handled in two places: when the retry count runs out, and when an exception is caught in the background payment thread. Each place shows its own copy of the failure toast and its own copy of the steps that reset the dialog. The two copies can drift apart, so a later fix to one path may never reach the other. Both paths should keep behaving exactly as they do now, with one shared definition of what "payment failed" means in this dialog.

The payment runs on a background thread. When `retryCount >= MAXCOUNT`, that thread shows the toast "支付失败，请重试!" and then, through `Application.Current.Dispatcher.Invoke`, resets the dialog. The reset clears `code`, empties and shows `txtCode`, collapses `txtCodeShow`, makes `txtCode` editable again, sets `btnDone.Content` back to "确定" and re-enables both buttons. The catch block logs the stack trace and then does the same toast and the same reset, line for line. The only difference is that the first copy has a comment explaining that the next attempt needs a newly scanned code. Nothing is broken yet, but two copies of this state restore are a drift hazard.

I'll move both copies into a private method on the dialog, `payFailed`, and call it from both places. The retry path keeps its `return` right after the call. The catch path keeps `FileWrite.writeLog` before it. I'll move the comment into the method's summary so it covers both paths. I'm not turning it into a lambda or a static helper, because the reset touches the dialog's own controls and the `code` field. The method must keep the `Dispatcher.Invoke` wrapper, since both callers run off the UI thread. The toast call stays outside the invoke, as it is now.

Behaviour should be identical. A test should check that after retries are exhausted, and also after an exception in the payment thread, the toast text appears once. It should also check that `txtCode` is visible, empty and editable, `txtCodeShow` is collapsed, `btnDone` reads "确定", and both buttons are enabled. Finally, it should check that a fresh scan can start a new attempt.